When the catch-all folder is enabled, the "open target location" button only works if the destination is "Scans DropOff Folder". For any other displayed destination it opens nothing useful. It should open that server-relative location on the SharePoint host, as it already does when the catch-all folder is off.

In ButtonOpenTargetLocation_Click, the catch-all branch sets url only when LabelWillSaveToForReal.Text is "Scans DropOff Folder". Any other label in that mode probably leaves url at its initial value, so Process.Start gets nothing meaningful. The non-catch-all branch already treats any text other than "DropOff Library" as a server-relative path joined to the scheme and host of SharePointAddress. The catch-all branch never got that fallback.

The fix I'd make is to add an else to the catch-all check that builds the url as baseUrl plus the label text. This mirrors the other branch and reuses baseUrl rather than rebuilding the host logic. I'll also reword the doc comment so it names the drop-off destination for each mode and describes the shared fallback.

A test should pin down three cases with the catch-all folder enabled:
- "Scans DropOff Folder" still maps to SharePointAddress plus "/Documents/ScansDropOff".
- Any other text yields baseUrl followed by that text.
- The behaviour without the catch-all folder is unchanged.